When a data log is saved, the CSV conversion runs every time, even when only the plain log format is being saved. This wastes work on large logs. The conversion should run only when the unit is set to save both formats.

Right now the save routine builds logData from the line range, starting at the unsaved tail when appending. Then it calls QCOM_ConvertLogDataToCSV on that text straight away, before writing anything. The CSV result is only used inside the branch that checks QCOM_DATA_LOG_SAVE_BOTH_FORMATS in unit.dataLogFlags. So when that flag is clear, the conversion is wasted work, and for a long log with append off it runs over the whole buffer.

The simplest fix is to move the conversion call inside that flag check, just before the null-or-empty handling, and declare csvData there. I don't need a cached or lazy value, because the CSV text is used only in that block. The append and overwrite writes of the plain log stay as they are. Nothing else in this routine reads csvData, but I still need to check whether other save paths convert eagerly too.

A test should check two things. With the flag clear, only the plain log file is written. With the flag set, the .csv file gets the same content as before, for both append and overwrite.